Several scripts carry casts that do nothing. The game-mode checks in the winner confirmation screen and the player block cast `GlobalGameManager.Instance.GameMode` to int again, and there are similar extra casts in the card, album and usage-data code. They add noise and likely warnings. Please tidy them up without changing any behaviour.

`SetupInterfaceForGameMode` in `WinnerConfirmationState` compares `(int)GlobalGameManager.Instance.GameMode` against each `(int)Names.GAME_MODES` value. It then turns on the matching badges container and collects its `UI2DSprite`s. `GameMode` is probably already an int, so the left-hand cast is redundant and I can drop it. The right-hand cast has to stay, because `Names.GAME_MODES` is an enum and an enum cannot be compared to an int without it. `PlayerBlock` has the same three checks, plus the game-over formula `GameMode * 2 - 1`, so I make the same change there to keep the two files consistent.

For the other files I only want casts that cannot change meaning. The `(float)` before `Count` in `GameUsageData` can go because the sums are floats, so the division stays floating-point. The empty-list case still gives NaN, as the comment there relies on. I still need to confirm that `cardTextureText` is declared as `TextAsset` and that `NGUITools.AddChild` returns `GameObject` before removing those casts. A test should check that each of the three modes still turns on the right container and that the averages come out unchanged, including NaN for an empty crystal-capture list.